Client master screens obtain their service clients from ServiceFactory under several different method names, some of which no longer match the factory's accessors. Every screen, this client master form included, should get its Masters, Helpers and Transactions clients through the factory's consistently named accessors so the project builds and stays coherent.

This form's constructor currently creates its three service clients with ServiceFactory.GetMastersService, GetHelpersService and GetTransactionsServiceClient. Other screens use yet other spellings, such as CreateMastersClient, GetService<HelpersSrvClient>() and getMastersServiceClient. The names are inconsistent, and the factory probably now exposes only the accessors in the GetXxxSrvClient pattern, so the old calls need a look wherever they appear. I'm switching this form to GetMastersSrvClient, GetHelpersSrvClient and GetTransactionsSrvClient, matching the field types MastersSrvClient, HelpersSrvClient and TransactionsSrvClient. I'm not adding aliases in the factory, because that would keep the inconsistency alive.

This form also imports BelmeRaClient.Helpers. It looks unused here, so I'm dropping it. The build should still resolve the Helpers types, but that needs confirming. The same accessor change applies to the other Masters screens, and a few of those also need enum names adjusted. A build of the whole project is the real test. Beyond that, a quick check should confirm that each form's constructor still gets non-null clients and that its event handlers still attach.